The search timeout timer reads its two timeout settings through config item names that no longer match the settings the application defines. Those names are being consolidated across the GUI. The timer should read the current settings so administrators' configured search timeouts actually take effect.

The constructor builds m_timeOutTimer and reads two integers with GetIntConfigItem: AppearanceSearch_long_loading_timeout_in_minutes into searchLongTimeoutMinute, and AppearanceSearch_timeout_in_minutes into searchTimeoutMinute. A value of zero or less then falls back to a default, because a zero interval would throw when the timer starts. The problem is the key set itself. ConfigItemNames is being realigned across the GUI, with readers in the thumbnails, focus-attention, setup and identity search code moving to the canonical names. That leaves these two old keys stale, so this reader has to move to TimebarLongLoadingTimerSeconds and TimebarLongLoadingTimeOutMin. I could keep the old names as aliases, but that would leave two names for each setting, which the consolidation is meant to remove.

One thing needs a careful look. The long-loading key says seconds, while the local variable and the interval arithmetic below probably treat the value as minutes. I need to confirm the unit before settling how the interval is computed. The zero-or-less fallback stays as it is. A test should check that both configured values reach the timer intervals, and that zero or negative values still fall back to the defaults without throwing.